The tournament screens have two bugs. Any time left beyond a day wraps around, so 30 hours shows as 06h. When the network request fails, the loading overlay stays on screen for good. Times should show the full hour count, and the overlay should clear when offline.

The home controller formats time left with TimeSpan.Hours. That property wraps at 24, so a tournament with more than a day left shows a misleading value. Using (int)TotalHours with the D2 format keeps two digits for short times and shows 30 or more in full. The same pattern is in both list coroutines, the detail controller and QuizController, so I fix them all together.

For the overlay: after the WWW request returns, both coroutines call JsonMapper.ToObject on the response text without checking the error. When offline this presumably throws, and loading.SetActive(false) never runs. I check the error first, hide loading and stop, rather than wrapping the parse in a try/catch. The detail controller gets the same check. Its existing catch also gets a yield break, so it no longer goes on with half-parsed data.

Tests should pin these down:
- A 30-hour entry in allTime[3] shows "30h:".
- "loading" is absent from the report after offline runs of both the default path and ShowAPI2.